The rune popup code is full of placeholder names like TmpClass, NameTmpClass, TmpArrayIndex, TmpRune, TmpIndex and tmpAttack. They tell a reader nothing about what the values hold. In the damage calculation, for example, "tmpAttack" actually accumulates rune damage. These locals and parameters should get descriptive names that say what they mean, such as rune class, class number, rune index and rune damage. Behaviour must stay exactly the same. This is part of a wider cleanup of temporary-style names across the popup classes, so the UI code is easier to read and maintain.

Right now the popup works, but its locals read like scratch variables. GetNameRuneClass takes TmpClass and returns NameTmpClass, which maps 0 through 9 to 1 through 10. The damage summary loops over the three selected rune slots. For each one it fetches an index with GameData.GetRuneIndex, skips negatives, pulls a Rune, and adds AbilityData.GetRuneAbilities into tmpAttack. The result is then formatted into Lbl_Abilities with the "RuneDamage" localization key. CreatePopupRuneInfo bounds-checks TmpIndex against GameData.runes.Count before instantiating Popup_RuneInfo. The purchase path stores VC_Function.GetClassPurchaseRune's result in TmpClass. None of these names says what the value is.

What I want is purely naming. The parameter of GetNameRuneClass becomes runeClass and its result becomes classNumber, since the function turns a zero-based class into a one-based number. The accumulator becomes runeDamage to match the "RuneDamage" string it feeds. The loop's index and element become runeIndex and rune. The parameter of CreatePopupRuneInfo becomes runeIndex. The purchase local becomes runeClass.

I considered going further. GetNameRuneClass's switch could simply be "return runeClass + 1" for 0–9. But the switch returns 0 for anything outside that range, so collapsing it would change behaviour for out-of-range inputs. I'll leave the switch alone and keep this change to renames only. Whether callers ever pass values outside 0–9 still needs a look before any later simplification.

Scope and shadowing need checking. Inside the damage loop, the new local named rune must not collide with anything else in that method. In the purchase method there is already a local called rune, so naming the class local runeClass avoids a clash there. I'll scan the rest of the class for any field or other local called runeIndex, runeClass or runeDamage that the new names could hide. Two methods will both use runeIndex, but as separate locals or parameters in separate methods, which is fine. CreatePopupRuneInfo and GetNameRuneClass are both private or default-access. The new names are parameter names, so positional callers are unaffected. If anything uses named arguments for these, it would need updating, and that's worth a quick search.

Other popups get the same treatment. In Popup_SelectCharacter, TmpIndex becomes headType, since it ends up in pet.TypeOfHead. The tmpName string there is inlined straight into Lbl_Name.Text. In Popup_Setting, the bool parameter Function on RenewBGM and RenewAudioEffect becomes apply, because it controls whether the state is applied to audio. These all compile independently of this file.

For verification, behaviour should be identical. The damage label should show the same summed value formatted with "N0" for the same selected runes, including when a slot's index is negative and gets skipped. Opening rune info should still respect the bounds check. A purchased rune should get the same class and code from GameData.GetSpecialCode. GetNameRuneClass should still return 1–10 for inputs 0–9 and 0 otherwise. A quick unit check on that mapping, plus an in-editor pass over the rune popup, is enough.